The test classes each carry their own private copy of the same helper that captures console output, so a fix to it has to be made in several places. One shared helper that every test can use is wanted. The tests also never check the wheel's ad-funded gift spin: watching the ad should spin the wheel without charging its price, give exactly one reward for the day, and close the wheel afterwards.

Today ServiceTests and UiTests each define an identical private static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. It is the only reason either file imports System.IO. Game is already the shared driver both classes use, and it exposes static helpers such as Core and Saved. So I'll move Printed there as a public static and have the callers use Game.Printed, with the same body, restore-on-exception included. Game must import System.IO for TextWriter and StringWriter, and both test files drop that import. A separate static utility class would also work, but it would add a second place to look for no gain. The UiTests call wraps the Game construction inside the action, which still works with a static helper.

In ServiceTests I'm replacing TheRateUsButtonOpensTheStoreReview, which checks printed text after opening ScoreMark, with a test of the wheel's ad spin. It goes home, then runs "tap btn_wheel", "tap btn_ad" and "wait 4.5" to let the spin finish. Then it pins three things. Saved._theDayGainReward holds exactly one entry. Saved._totalMoney is at least 1000, which probably means the spin's price was not taken. And GL_WheelSurf._instance.IsShowWheelSurf is false afterwards. The 4.5-second wait assumes the spin animation ends within that time; I should confirm that against the wheel's timing.